World element data loads the wrong position. Each element's draw location is parsed from the mirrored-flag column rather than from its own location column. Elements end up at a bogus location instead of where the data sheet places them. Location should come from the proper column.

When building an ElementLockAndDrawInfo for each row, the loader reads IsMirrorred from data.GetCell(i, IsMirroredCell), which is right. It then reads Location from that same IsMirroredCell and passes it to StringParser.GetStringToVector2RoundedNumbersOnly. That cell holds a boolean-like string, not coordinates, so the parsed Vector2 is probably zero or garbage, and every element is drawn at the wrong place. The row's rectangle already comes from column 2. The location almost certainly lives in column 3, and the fix is to read Location from data.GetCell(i, 3).

I could add a named constant for that column, like IsMirroredCell and IsTiledCell. But the rectangle already uses a literal 2, so a literal 3 keeps this line in step with its neighbours and keeps the fix small. I still need to check the sheet layout to be sure column 3 is the location column. A test should load the world data and check that an element's Location matches the coordinates in its row, and that IsMirrorred still reads correctly.